When someone edits the weight of an assigned barcode and saves it, any fractional part is lost: a weight such as 12.35 comes back as a whole number. Weights should be stored exactly as entered, because the weight data is wrong otherwise.

When the dialog saves a changed row, it builds a parameter list and calls spce_IzmjenaZaduzeniBarkodovi_Tezina. Its @ZBA_Id parameter is SqlDbType.Int, which is right. @ZBA_Tezina is also declared as SqlDbType.Int, although dR.ZBA_Tezina probably holds a decimal. Declaring it Int makes the provider send an integer, so the fraction is dropped before the value reaches the database. Rounding or scaling the value in C# would not help, because the declared type still forces an integer. The real fix is to declare the parameter as SqlDbType.Decimal so the value reaches the procedure whole.

I still need to check a few things. The stored procedure's @ZBA_Tezina parameter and the target column must be decimal with enough scale, or SQL Server will truncate the value again. I also need to see whether the Parametar helper sets a precision and scale for decimals. The save flow, where a cancelled status returns before AcceptChanges, stays unchanged. A test should save a weight with decimals, reload it, and confirm the exact value comes back.